The splitter-moved handlers in the eRezept manager form cast splitterHorizontal and splitterVertikal to Splitter before reading SplitPosition. The cast is noise, and with `as` a failed cast would surface as a puzzling null reference. The handlers should read the position directly and still save it exactly as they do now.

Both handlers return early while isInit is set. Otherwise they store the splitter's SplitPosition into Konfiguration (SplitterPosHorizontalEManagerCore or SplitterPosVertikalEManagerCore) and call saveFieldname with the matching field name. They reach SplitPosition through an `as Splitter` cast. If the fields are already declared as Splitter, the cast does nothing, and I expect they are, probably in the designer part of the form. If they hold something other than a Splitter at run time, `as` would yield null and the handler would throw a NullReferenceException instead of a clear cast or compile error. I still need to confirm the declared type before relying on this.

I am dropping the cast rather than switching to a hard `(Splitter)` cast, because a direct member access lets the compiler check the type. If the fields are not Splitter, the build fails and tells me at once. Nothing else needs changing, and the early return and the save calls stay as they are. A test should move each splitter after init and check that the expected value and field name reach Konfiguration. It should also check that nothing is saved while isInit is true.